The listener's throttling lets a function run one more time than its configured MaxCalls allows within its interval. With MaxCalls=2, three calls get through before it refuses. Several other faults sit in the same program. Failures while starting a process are silently swallowed. Helper executables and taskkill are launched from fragile command strings. The log writer checks the log file's size after the stream is already closed, and its error handler can itself fail on a null writer. The limit should be honoured exactly, and these paths should behave predictably so restarts and logging can be trusted.

In CheckRunFunction, once the interval has not yet passed, the call is refused only when nCalls > nMaxCalls. Otherwise the counter still permits a run. So a count equal to the maximum still lets one more call through, and the existing test even names this ("AllowsMaxCallsAndOneMore") and expects TTTFTT for MaxCalls=2. The comment for the else branch already says "counter < nMaxCalls can run again". Making the refusal condition >= brings the code in line with that comment. The test should then expect TTFFTT and be renamed. The reset path that writes Calls back to "0" after the interval does not change.

The logging code is the other real bug. It closes the StreamWriter and then reads fs.Length to decide on rotation. Closing the writer probably closes the underlying FileStream too, so the length read is unreliable or throws. I want to flush, capture the length into a local while the stream is open, and then compare that against the 10000000 limit. In the catch block, sw or fs may still be null if the failure came early. Calling Close on them unguarded turns one error into another, so both get null checks.

For process handling, the inner catch around startPr.Start() is empty and hides failures. Rethrowing lets the surrounding catch (Exception ex) handle them, though I should check that handler does something sensible. RunCommand builds its FileName by concatenating BaseDirectory and the exe name. Path.Combine avoids depending on a trailing separator. The taskkill calls pass the whole command line as the file name with empty arguments. I'd rather name taskkill.exe under Environment.SystemDirectory and pass "/F /IM name.exe" as arguments, since RunCommand appends arguments only when they are non-empty. A test for the counter is the main thing to pin down. The log rotation is worth covering once the log passes the size threshold.